The example seeds the recording's cursor opacity, scale and smoothing as panel-wide defaults. Every medium therefore appears to share them. A second recording with its own smoothing then never shows as mixed, and one change may overwrite it. Those values should belong to the recorded cursor itself.

Right now the example writes CursorMediaOpacity and CursorMediaScale as 1.0 and the four smoothing properties as 0.0 straight into panel.Defaults. The comment beside them says what they mean: the recording's own cursor is fully opaque, at its size and not smoothed. That is a fact about one medium, but defaults probably apply to anything that has no value of its own. When several media are selected, a second recording whose CursorSmoothingEasing is 3.0 probably gets compared against a shared baseline instead of against the first recording's value. So the panel most likely cannot show it as indeterminate. I want these set as the recorded cursor's own values through panel.SetOwnValues with EditorCursor.RecordedCursor, so each recording carries its own values.

The example also sets up that second recording with easing 3.0 and takes the music clip from AudioClip, so the mixed case can be seen in practice. The smoothing test has to seed its values the same way. A new test should pin down three things. Two recordings with different easing show Easing as null. Setting it and then turning it off leaves it false. The second recording's Values end up empty afterwards.